The messenger subscriptions in KickInactivePlayersViewModel are cluttered with redundant casts to object and explicit Action<T> delegate construction. This makes them harder to read than the rest of the codebase. They should read as plain registrations of the view model and its handler, with behaviour unchanged.

The constructor registers two handlers on the messenger: OnBuyInChanged for BuyInFeeChangedMessage and OnGameChangedMessage for PokeGameChangedMessage. Each call casts this to object and wraps the method in new Action<TMessage>(...). Neither is needed. The recipient parameter probably takes object, so the cast is implicit, and C# turns a method group into the expected Action<TMessage> on its own. The noise only hides which message goes to which handler. I'm doing the same cleanup in the participant-finder dialog, where the registrations carry the same casts and the DelegateCommand construction carries an ICommand cast and an explicit Action.

I keep the generic type argument on Register. That keeps the message type explicit and avoids leaning on inference. The recipient stays the same instance, so unregistration keyed on this should behave as before. I should still check whether Register has an overload that could now bind differently, for example one that takes a token or a different delegate shape. If none exists, this compiles to the same calls. A test should confirm that sending each message still reaches its handler and that the option's enablement is re-evaluated on a buy-in change.